The file-reading helper issues one read of the whole file and ignores how many bytes actually came back. A short read leaves zero bytes at the end of the buffer, and these decode as stray NUL characters in the returned text. It should return exactly the file's contents, however the stream delivers them.

Right now the method opens the file with FileShare.ReadWrite and allocates a buffer of sr.Length bytes. It calls ReadAsync once for the full length, throws away the returned count, and then decodes the entire buffer with Encoding.UTF8.GetString. ReadAsync can return fewer bytes than requested. When that happens, the rest of the buffer stays zeroed and shows up in the string as NULs. Because the share mode allows other writers, the file can also shrink after the length is taken, which leaves the buffer only partly filled.

I'll loop, reading into the remaining space until the buffer is full or a read returns 0, and keep a running count. Then I'll decode only that count. A file that shrinks stops early and comes out correctly truncated. A file that grows is cut at the original length, which matches what happens today. I'm leaving the BOM comment and its behaviour as they are. The cast in the single read is gone, so the comment about oversized files should now mention only the allocation. A test should use a stream or file that serves data in small chunks and check that the returned string has no trailing NULs and matches the file.